A request's zip gets built, but there is no step that sends it to the MCenter API and records where the server stored it. Because of that, the request's scanned-profile location never gets filled in. Uploading should fill it in. A connection failure or a refused upload should come back as our own coded exceptions, not as raw transport errors.

These extensions on MeishiRequestData currently only build request payloads. The zipper returns the zip that the run puts in ScannedProfileZip, and nothing turns that file into ScannedProfileUri, which later request data probably depends on. I'm adding an async UploadAsync extension in the same style. It awaits MCenterApi.SetRequestFiles with the zip, stores response.ObjectPath, and returns the same instance so the run can chain zip, then upload. There are two kinds of failure. A thrown exception from the transport goes through CreateMeishiRequestException<MCenterApiSetRequestFilesResponse> with CodePrefixType.HotProfile. That way the caller gets a coded DisconectException or FaildUploadFileException instead of a raw WebException. A response that arrives but carries an error status goes through CreateFaildUploadFileException, and I throw whatever it returns.

I'm leaving retries out of this method. The Retry helper can wrap the call at the run level, and then each attempt is converted to a coded exception the same way. The CreateMeishiRequestException call needs the HotProfile namespace import for the response type. Tests should pin down three things. A successful response sets ScannedProfileUri. An error status throws FaildUploadFileException and leaves the URI unset. A transport exception surfaces as the coded exception with the HotProfile prefix.